The shared static death flags for the five men are declared on Triger but never become true. When a man is hit, the score goes up, the death sound plays and the body is removed after a delay, yet other classes reading whether man 1 through man 5 has died still see false. Each man's flag should flip when that man is killed, just as the animal flags already do, so code that depends on them reacts correctly.

Triger declares public static booleans isMan1Die through isMan5Die next to the animal flags, and its own summary admits that only the five animal flags get set in this file. Each man branch pushes "+50" to ScoreFlash, adds 50 to GamePlay.score, plays manDieSound and destroys the other object after 6 seconds. None of them sets its flag. Other classes probably read these flags to track progress or react to a death, and for the men they will always see false.

The fix is to set the matching flag to true in each of the five man branches, right after the death sound plays and before the delayed Destroy. I set it immediately rather than when the object is actually destroyed, because the man is dead as soon as he is hit. The 6 second delay leaves time for the death clip. This matches how the animal branches handle their flags. I will also rewrite the summary so it says that the man branches set the man flags and the animal branches set the animal flags.

One edge case: the flags are static and nothing here resets them. They will probably stay true across a scene reload, which is the same as for the animal flags, and whatever resets those still needs a look. A branch could also fire twice for the same man during the 6 seconds before he is destroyed; setting true again does no harm, though the score would still be added twice. A test should hit each man once and check that only his flag turns true while the other four stay false.